Environment skinning only works on single-material meshes. When a mesh in LayerController's otherMaterials has several material slots, the skin lookup ignores every slot but the first, and the other slots keep their unskinned look. Every material slot on these meshes should be skinned.

For each renderer in otherMaterials, the loop iterates mesh.sharedMaterials, but its body never uses the loop variable. Every pass looks up environmentSkin.GetMaterial(mesh.sharedMaterial.name), which is always the first slot's name. On a hit it assigns mesh.sharedMaterial, which probably replaces only slot 0. So a multi-material mesh never gets its other slots looked up or swapped. On later passes, the lookup uses the name of the skin material just assigned.

I'll copy sharedMaterials into an array once and index it with a for loop. Each slot is looked up by its own name, replaced in the array on a hit, and the whole array is written back to mesh.sharedMaterials after the loop. The write-back is needed because the property returns a copy, so editing the array alone does nothing. Slots with no skin match keep their material. A null slot would throw on .name, and the old code had a similar risk, so that probably needs a check. PillarCircle has the same pattern and should get the same fix. A test should skin a two-material renderer and check that each slot maps to its own skin and unmatched slots stay the same.